The multi-tooth segmentation control's code is cluttered and hard to follow. It has namespace imports nothing uses, type names spelled out in full, and async disposal placed apart from the rest of the control's clean-up. I want this part of the control tidied so it still builds and behaves the same. That includes cancelling background work before disposing when the control closes.

In this file, `DisposeAsync` does nothing unless `_processor` is set. When it is, it sets `_closing`, awaits `CancelBackgroundTasks( AvoidUsingAwait )`, and only then calls `Dispose( true )`. It awaits rather than blocks because blocking the UI thread while a background thread finishes would deadlock. The new partial part of `MultiToothSegmentationProcessorControl` describes itself as holding the background tasks and the clean-up, so async disposal belongs with that code, not here. I still need to check that `DisposeAsync` ends up defined exactly once across the partial files, with the same order: set `_closing`, cancel, then dispose. Otherwise the build fails, or the interface goes unimplemented.

The `DentalBase` and `DentalInterfaces` imports look unused. The full `DentalBaseDotNet.` prefixes on `BasicEditInterface` and `DirectionEditInterface` were probably there to avoid a name clash with one of those namespaces. Once those imports go, the short names resolve through the `DentalBaseDotNet` import that stays. The sibling files make the same change for `_occlusalAxisEditInterfaces` and `_frontalAxisEditInterface`. A check should confirm the project compiles without ambiguity errors. It should also confirm that closing the control still cancels detection and segmentation before disposing. Finally, dragging the occlusal axis widget should still reach `OcclusalAxisChangedByUserAsync`, with the sender matched as a `DirectionEditInterface`.